Clicking a line in the dungeon info panel's scrolling text should pass the dungeon view's handler the link that was clicked. Today the handler gets the label object's name, so a line that carries a link, such as the floor map's buff line (which should open the buff prices), cannot say which link was hit.

Today SetActionEvent keeps the callback in _actionEvent and sets a UIEventListener onClick on txtContent and on each label in txtTimeBoCi. OnClickLine then calls the callback with go.name. That name is fixed per GameObject (txtTimeBoCi4 and so on), so the handler can only tell labels apart, not the [url=...] links inside the text. The floor map's info rows need the link: the buff line should open the buff prices. The project probably already has UrlLabEvent, which reads the link under the click and hands it to a callback. So instead of parsing URLs here, I attach that component through Pool.GetComponent on txtContent and on every txtTimeBoCi label, and give it the callback with SetEvent. That lets me drop _actionEvent and OnClickLine. The existing null checks on txtContent and txtTimeBoCi stay as they are.

I still need to check how UrlLabEvent behaves when a click lands on text with no link, and whether a label's collider covers the whole text. Both matter, because the text is rewritten each wave or time update. On the other side, DungeonScenePlane wires nInfoView to FloorScenceView on scene type 1003. The floors test should pin down that clicking nInfoView/txtTimeBoCi4 shows the buff's gold price. It should also check that buying with gold updates txtTimeBoCi3 and sends a second 32016 request carrying type 2.